Hit-testing in the transposed/column-list grid view still assumes the old column model, with VisibleInGrid and IsStub. It should follow the current Visible property, so that the column returned for a click matches what is drawn. In design mode every column should count.

The hit-test loop walks Grid.Columns and bumps pos for each column that is VisibleInGrid and not IsStub. In design mode it also counts any column that is not IsStub. The final guard then returns Grid.Columns[yPos] only if yPos is in range, that column is VisibleInGrid, and xPos is 0. Elsewhere the column API now uses Visible instead of VisibleInGrid, and has no stub concept in the counting. This code has to be brought in line, or it will disagree with what gets drawn. The sibling hit-test gets the same rewrite, so the two stay consistent.

The simplest faithful mapping is to count a column when it is Visible or when Design is true. The return guard checks Visible in the same way. There is one edge case: in design mode a hidden column is counted, but the final Visible check still returns null for it. Whether that is wanted probably deserves a look. Tests should cover a click on a hidden column at runtime, on a visible column, at xPos other than 0, and with yPos out of range.